Two template operations in the print designer misbehave. Cancelling the "open template" dialog should leave the current template exactly as it is, including moves that have not been saved yet. When a save cannot be written to disk, the user should see "模板保存失败！" instead of a silent failure or a false success. Both cases need tests.

The save path in frmPrint returns nothing. GetTemplateData runs, then PrintDoc.SaveTemplate, and the caller cannot tell whether the write succeeded, so a failed save can't be reported. I'm making SaveTemplate and SaveAsTemplate return PrintDoc's result, and UseThisTemplate now returns ChangeTemplate's bool. The menu handlers can then show "模板保存失败！" when the write fails. On the open side, a cancelled dialog must not reload or replace anything. The label positions stay as they are, unsaved edits included. The handlers themselves still need a look to confirm they branch on these results.

In the tests I'm pinning both cases down. After moving "乙" one pixel right, I open the dialog and cancel it. The cancel goes through BeginInvoke on the dialog's cancel button, reached through its "owner" field (the name is unclear but it is what holds the button), so the modal loop can run. Then I assert that Left is still left + 1. For the failed save, I delete the template file and create a directory with the same path, so the write has to fail. I click tmnuSaveMB_Click and check messages[1], because messages already holds "新模板已保存！" from the earlier save.